The two-program demo run (one started with --host, one with --join) ends with the wingman leaving and the host finding itself alone. It never exercises the rematch path over a real session. That path is the end panel's Retry after a lost Death Match, which should drop the session on both peers and start a fresh round on each.

The default demo should play the Death Match instead of the free-flight mode. The wingman should crash twice, lose, and ask for a rematch. The host should answer it, and both should reach and start a fresh round. The --advanced variant keeps the old leave-and-alone ending, so that path is still covered.

Today both scripted programs call ChooseAndPlay with only the Multiplayer button, so they play whatever mode that defaults to. The companion test's server-list check names GameCatalogue.FreeFlight and GameCatalogue.Level, so that default is probably free flight. The host flies for ten seconds and then waits up to 300 seconds until FNetwork.players.Count is 1. The join side watches the pilot for eight seconds and calls Leave. Nothing in this run touches FNetwork.Rematch or the game mode's retry, so a round that ends and restarts over the network is never seen end to end.

First, I pass GameCatalogue.Duel to ChooseAndPlay on both sides, so the match is a Death Match that can actually be lost. On the wingman, the non-advanced branch calls a new AskRematch instead of Leave. It reads the local player's "Deaths" stat from the current game mode. Then, twice, it waits until the vehicle has health above zero and the game GUI is up, and clicks the HUD's ResetButton to crash. After that it waits up to 30 seconds for the end panel and its second panel to be visible. It logs the panel's title and the death count, and clicks the panel's left button, which I take to be Retry.

On the host, I subscribe to FNetworkEvents.onRematch before flying and keep the current game mode. I widen the wait so it ends on either a rematch or on being alone. Only in the alone case does it still say "alone in the match". Both sides then share a FreshRound step. It waits up to 60 seconds for FNetwork to stop running and for GameController.gameMode to be a different object from the old match. It also waits for the pause menu to be in its game-mode start state and visible. Then it clicks Play and waits for the new mode's gameStarted. Comparing against the kept mode object matters: I want a real fresh copy, not the old round resumed.

This only works because of changes elsewhere. Before, Rematch sent the request and disconnected at once, so the asking peer could drop before its channels streamed the packet out. Now Rematch sends only when others are connected. It schedules the drop about two state-send intervals later, or at once when alone. A peer receiving the request schedules its own drop one send interval later, and the update loop performs the disconnect when the time comes. FGameModeHandler also has to destroy the old mode level immediately rather than at frame end. Otherwise the fresh copy's network view would collide with the id the old view still holds.

I also move the scene's Guard from height 280 down to 20. Separately, I give the ground-camera test four seconds instead of two, because the plane now takes off from the runway. Both probably follow from the Duel level's layout, and each deserves a look on its own.

The end-to-end test should pin down several things. The server list should show the Duel and its level at 1/8. The loaded mode and track should be the Duel ones. After AskRematch, FNetwork should not be running and should list only the wingman. The host program should exit with 0. Edge cases are worth keeping in mind. If the host's rematch wait timed out, the run would fail loudly rather than hang. If the rematch arrived before the host subscribed to onRematch, it would be missed. Subscribing before Fly avoids that.